The EBX type definitions for the RuntimeGeneratedTextures module are cluttered with redundant explicit casts in their metadata attributes. Every class and field attribute spells out things like (ushort)34, (byte)8, (ushort)0, and in some files (uint) or (System.UInt32) on offsets. This makes the hundreds of attribute lines hard to read and review, and it makes type-flag values and offsets hard to compare across files. I want the attribute arguments written as plain literals across these type files, with every value, offset, referenced type and flag unchanged, so the metadata reads cleanly and stays byte-for-byte equivalent.

Right now every attribute on SurfaceShaderTextureCompositeStaticState casts its arguments explicitly. The class attribute reads EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)48, "RuntimeGeneratedTextures"), and each field carries EbxFieldMetaAttribute((ushort)typeFlags, offset u, type-or-null, isArray, (ushort)arrayFlags). The sibling types in the module use the same pattern, sometimes with (uint) or (System.UInt32) on the offset. Nothing is broken functionally. The casts are pure noise, and they bury the numbers that matter when I check a layout, such as 16627 at 32u, 36u, 44u and so on.

The casts are redundant because of how C# treats constant integer literals. A constant int expression converts implicitly to ushort or byte when its value is in range, and attribute arguments are compile-time constants. The values involved are 34, 8, 48, 115, 68, 16691, 16627, 16517, 16643, 16611, 0, and offsets up to 140. All of them fit in ushort, and 8 and 4 fit in byte. The literals stay int at the source level, and the compiler picks the parameter types from the attribute constructors, so the emitted metadata should be identical.

The one thing I have to be careful about is overload resolution. Some files call EbxFieldMetaAttribute with only two arguments, such as (16627, 8). Others pass all five, and some pass (System.Type)null. So the attribute probably has more than one constructor, or optional parameters. Dropping the casts could in principle make a call ambiguous, or select a different overload, if another constructor takes int or long. I still need to look at the attribute definitions to confirm that the parameters are ushort/uint/byte and that no competing overload exists. I will keep the (System.Type)null casts where they already appear. A bare null with no cast is more likely to cause ambiguity, and that cast is not what this cleanup is about. I also keep the u suffix on offsets in this file. It is harmless, and it keeps the numbers visibly unsigned.

I considered rewriting the attributes to use named arguments or constants for the type flags. That would be a much larger semantic change to a generated-style surface, and it would make diffing against the engine's layout harder. Removing only the casts keeps each line aligned with its previous form: the same order, the same values, the same FieldIndexAttribute and HashAttribute beside it.

The same treatment applies across the module: SurfaceShaderTextureCompositeDynamicState, BuildIndirectTextEntry, CryoTextureCompositeDynamicState, CryoTextureCompositeStaticState, and the remaining RuntimeGeneratedTextures types. For each one I verify that no value exceeds its target type's range. If a literal ever exceeded 65535 for a ushort parameter, the compile would fail loudly rather than truncate, which is a useful guard.

For testing, the key property is metadata equivalence. A reflection-based test should enumerate the Sdk.Ebx types, read EbxClassMetaAttribute and EbxFieldMetaAttribute through GetCustomAttributes, and assert known values. For example, SurfaceShaderTextureCompositeStaticState should report size 48, alignment 8 and module "RuntimeGeneratedTextures". ChildTextureHandles should report type flags 68, offset 8, element type GeneratedTextureHandle, isArray true and array flags 34. ParentTextureHandle should report offset 64. Running the same check on CryoTextureCompositeStaticState, with offsets 0, 44 and 88 and size 140, would show that the untyped literals bound to the same constructor parameters as before.